A quick tap, pressed and released with no movement, currently fires a throw. It reuses the end point left over from the previous swipe, so the ball flies off when it should only drop. A tap must never launch the ball. The launch speed should also carry the ball from where it actually stands to the target.

In FlickHandler, and in the basketball subclass, a press that hits the control plane sets only mv3StartPoint. mv3EndPoint keeps its value from the last swipe. When a press and its release fall in consecutive frames, the end point is probably never refreshed, so the throw is computed from the old end point. I plan to reset the end point to the press point at press time, so a tap gives a zero-length swipe. That seems better than clearing the end point on release, because it keeps both points consistent from the moment Hold begins. The base handler also enters Hold when the press misses the plane, and then it keeps the previous start and end points. I will only update that comment. In addition, ActivateUserControl should record mv3FlickObjPos from the flick object so the launch speed is based on the ball's current position.

For tests I want a shared helper in the base test class. It sets the pointer down for one 1/60 s frame and lets it go on the next, at fractional screen coordinates. The tests should check three things. First, after a real swipe on level ground, the range formula v²·sin(2θ)/g equals 4, the ball-to-target distance. Second, after a re-activation, a tap leaves the velocity at zero. Third, in the arcade test, a tap on the next ball must not trigger "Shoot".